A paid name change made from the profile's rename window must be sent at the current escalating price (15 diamonds for the second change) and go through whenever the player can afford that price. Having fewer than 1000 diamonds must not block it.

The shop tests already cover the escalating name-change price through ShopSys, where the cost follows battlefieldSuperAtk (10 + 5 x 1 after one change). The profile window in UIAvatarInfo has its own entry point, ChongeNameEvent (the misspelling is the real handler name), and nothing ties it to that price. I suspect it may check against, or send, some other amount, possibly a flat 1000, and I still need to read the handler to confirm. This is the only file touched, so I am pinning the behaviour with a test rather than changing the handler here.

The test gives the player 100 diamonds, does one rename via ask_changeName("Neo") so the next one is paid, then opens PopInformationWindow from the main screen, types "Trin" and fires ChongeNameEvent. It asserts on the server side that the name becomes "Trin" and the diamonds drop to 85. The low balance is on purpose: 100 is well under 1000 but covers the 15, so any leftover flat-1000 check would make the test fail.